Datalogging has several faults. When the ECU link recovers from a timeout during a recording, the status drops to "Connected" even though samples are still being recorded. With the code-read interval set to 1, trouble codes are never read. The CSV export leaves out the air/fuel ratio column, and the minimal table exports O2 where air/fuel ratio is expected. A failed port test while changing settings ends the whole session rather than just closing the port. The status should match what is happening, codes should be read, exports should be complete, and a failed test should not disrupt anything else.

In the poll handler, a good sample resets `failures`. A state of Link or Timeout then goes to Connected, and if `bool_8` is set and nothing is recording, `method_53` runs. That is correct coming from Link. From Timeout while recording, it is wrong: `recording` stays true and records keep going into `recorded`, but the status shows Connected. I'll handle the two states separately. Timeout goes back to Recording or Connected depending on `recording`. Link goes to Connected, and only Link may call `method_53`. This also means recovering from a timeout no longer starts a recording that was not running. I want that, because auto-start belongs to the first connect. With Link handled on its own, the `!recording` check is probably redundant, since a fresh link should not be recording.

The trouble-code check reads `sampleCount` after the post-increment and tests `% n == 1`. For n above 1 that is the same as the pre-increment index being a multiple of n. For n equal to 1 (and `Math.Max` clamps anything lower to 1), the remainder is always 0, so `ReadCodes` never runs. I'll keep the index that was handed to `ConfigRecord` and test `index % n == 0`. That reads codes on the first sample and then every n-th sample, and it works for n = 1. A test should set `int_25` to 1 and confirm codes are read on every sample. With the value of 20, codes should be read on sample 0 and sample 20 and not in between.

The export's minimal column set uses index 5 where the doc and the users expect air/fuel ratio, and the full set stops at 9. I'll use 10 in the minimal set and add 10 to the full list, and fix the doc comment. I still need to check that the record and sensor-name tables really have an eleventh entry at index 10 and that its header reads as air/fuel ratio.

When the port test in settings fails, the code calls `method_20`, the full disconnect. That stops any recording, sets the state to Disconnected, and fires state events, all from a test that should only release the port it opened. I'll move the locked close into its own `ClosePort` and call only that from the failed test. `method_20` will use it too, so the closing code lives in one place. I'm also dropping the `emulator == null` check in `method_20`. The emulator comes in through `method_0`, so I need to confirm that every construction path calls it before anything can disconnect.

The poll guard also checks `port == null`, and that conflicts with the emulator's virtual link, where polling apparently has to go on without this class owning a port. I want to remove that check. Before I do, I have to check that `Exchange` copes with a missing port, under the `portLock` it takes, rather than throwing on every tick.

Cleanup: `SaveLog` always receives `this.recorded`, so I'll drop that parameter. `method_54` just duplicates `CanSaveLog`, so `method_55` will call `CanSaveLog`. The `CloseLog` and `Disconnect` wrappers are thin aliases, and I'll remove them. Every other caller of those wrappers and of the two-argument `SaveLog` has to move to `method_75`, `method_20` or the one-argument form. Tests should cover Timeout-to-Recording recovery, the exported header containing column 10, and a failed port test leaving the session state untouched.